When the user's temp folder has a space in its path, as with an account name like "user name", sending a batch to the capture tool fails. The tool receives a broken script path and never runs the frame captures. The tool should read the script from any temp folder.

sendtoCapture builds the capture tool's command line as "--host HOST ARG path", with DEFAULT_TEMP_FILE inserted unquoted. DEFAULT_TEMP_FILE comes from the user's temp folder. If that folder contains a space, the tool splits the path into two arguments and cannot find the script. The fix is to wrap the path in double quotes in the format string. I leave HOST and ARG unquoted because they are not file paths. A path that itself contains a quote would still break, but Windows temp paths cannot contain one. I also dispose of the Process after the bounded WaitForExit(10000) so the handle is not leaked.

For the test, I point DEFAULT_TEMP_FILE through reflection at a folder named "user name" and write a one-file script. I redirect standard output and assert that the tool echoes "capture01: frame_capture x:\depot\main\a.fbx". The caller's bare catch should also log the exception message, so failures like this one are easier to diagnose.